When "Decimal Bit Length" is set to a non-zero value, building the fixed-point data format fails. The code builds names such as "S8P24", but the EDataFormat members are now named in the FixPoint<int>d<frac> form, so Enum.Parse throws. The module parameters should get the fixed-point format that matches the configured fractional length again.

Right now the code reads "Decimal Bit Length" from PluginProperties and treats the word as 32 bits wide. It sets integerLength to 32 minus that length. When the length is zero it picks EDataFormat.TargetDefined. Otherwise it parses the string "S" + integerLength + "P" + length into an EDataFormat. The enum members seem to follow the FixPoint<int>d<frac> form now; a nearby parameter update already uses EDataFormat.FixPoint1d31. So the old string no longer matches any member and Enum.Parse throws. The fix is to build "FixPoint" + integer + "d" + fraction instead. I'm keeping the string-building and Enum.Parse approach and not replacing it with a lookup table, since the name pattern keeps it general.

The comments that mention S8P24 and the S<int>P<frac> pattern need to be updated to match. The zero case stays unchanged. The comment there says "Fractional" but the code uses TargetDefined; that mismatch is worth a look. Any length with no matching member will still throw. A test should check that a length of 24 gives FixPoint8d24, that zero gives TargetDefined, and that an unsupported length throws.